The transfer-warehouse and target-warehouse pickers in the commissioning view model build their warehouse filters through StockFunctions.GetWarehouseClause using named optional arguments (ProductID, WarehouseText). Those calls no longer fit how the clause builder is being called elsewhere, which now passes every argument explicitly. The pickers must keep behaving as they do now: opening either list shows all warehouses with no product or text restriction, and typing into either field narrows the warehouses by the typed text. This matters because commissioning positions cannot be transferred or completed without choosing these warehouses.

Four methods pick warehouses with these named-argument calls. SelectTransferWarehouseList and SelectTargetWarehouseList open the full list and pass GetWarehouseClause(ProductID: 0), which asks for no product restriction. The two text-driven lookups first clear the stored ID (TransferWarehouseID or DestinationWarehouseID) and return when nothing usable is entered. Otherwise they pass GetWarehouseClause(WarehouseText: txtText.Text). Both forms depend on the other parameters having defaults and on those parameter names. Elsewhere GetWarehouseClause is now called with four positional arguments: an extra SQL condition string, two integers, and a trailing string. The target-stock option in the commissioning UX, for example, passes its tdStockTargetStocks subquery, then 0, 0 and "". So the named-argument calls here probably no longer match the method, and I need to check its current signature.

I will use the same four-argument form everywhere instead of restoring defaults or overloads on GetWarehouseClause. It keeps every caller explicit and matches the other call sites. The list pickers become ("", 0, 0, ""): no extra condition, both numeric filters at 0 as ProductID was before, and no text. The text lookups become ("", 0, 0, txtText.Text). I am assuming 0 and an empty string still mean "no filter" inside the clause builder. That is worth confirming, since an empty WarehouseText must not end up as a LIKE on an empty pattern that behaves differently from no text at all. The early return for empty input stays as it is.

Any other callers across the project that still use named or partial arguments need the same update, so I will search for every GetWarehouseClause use. A test should check that the list pickers produce the same clause as the unfiltered call did before. It should also check that a typed lookup includes the typed text, so picking a transfer or target warehouse still returns the expected set.